Asking for a serial number builds a mail address whose body should carry the machine's product ID, but nothing makes sure that ID is filled in first, so the mail can go out with an empty ID. The tests for this and for requesting activation don't catch it. They ignore the error Mono raises when handing the address to the desktop, so they only show that the hand-off was reached. I want both requests to always include the current product ID, and the tests to check the exact address handed to the browser, including subject and body.

Today the serial-number request does two things. It either puts the order number on the clipboard or clears the clipboard. Then it builds a mail address from the date string and the module-level PCID. Nothing on that path makes sure PCID has a value. If PCID is still Nothing, the body reads "My Product ID is:" followed by nothing. The fix is to call CheckPCID just before the address is built, so the body always carries the current ID.

The tests hid this. RequestSerialNumber_PutsOrderNumberOnClipboardOrClearsIt wraps Button3.PerformClick in a Try that swallows Win32Exception. RequestActivation_AsksThenHandsOnAndGivesForm2Back does the same with a TargetInvocationException whose inner exception is a Win32Exception. Both assume Mono cannot pass an address to the desktop, so they prove only that the code got that far. The address itself is never looked at. I'd rather capture what is really handed on than mock Process.Start, because the point is to test the real hand-off.

My approach relies on how the hand-off probably works under Mono: Process.Start with a URL probably ends up in xdg-open. When xdg-open detects no desktop, it reads the BROWSER variable. So each test points BROWSER at a small shell script that appends its first argument to a log file in Stand.Folder. The script has to be made executable with chmod, and any old log has to be deleted first so an earlier run cannot leak in. The launch is probably asynchronous, so a reading helper polls for the expected number of lines, up to 100 times at 100 ms each. It returns whatever it finds, or an empty array, so a failure shows up as a clear assertion rather than a hang. With that in place the Try blocks go away. A Win32Exception now means a real failure, and System.ComponentModel is no longer needed.

For the serial-number test I first set PCID to Nothing through reflection. That puts the test in the state where the missing call would show: without CheckPCID the body would have an empty ID. Both passes, "ORD-9" and the empty order number, should hand on an address, so I wait for two lines. Every line must contain the dated subject, then "Hello BRANOVIA Team" and the product ID, percent-encoded with %20 and %0A. The expected ID comes from MySettings.Default.PC_ID after the test itself calls CheckPCID, so the expectation and the code agree on a settled value. The subject is built from today's date in yyyyMMdd with the invariant culture, to match the date string used in the address.

The activation test follows the same pattern. It sets up the log and calls CheckPCID before clicking Label10. It expects exactly one address carrying the "Hello XA2 Team" body and the same ID. It still checks that Form2 is enabled again and that the last message is "Request Activation?". The serial-number test still checks the clipboard contents and the last prompt.

Separately, where Form2 shows Form1 and sets TopMost, I also call Activate. Setting TopMost alone probably leaves Form1 on top but without focus, so the user can't type straight into it. I should check whether any existing test relies on which form has focus there.